The order-form window no longer builds against the rest of the project. It calls DOM helper methods, a shop lookup, and a schedule repeat value under names that the shared HTML helper library and the core classes do not provide. Some unqualified browser type references are also ambiguous. Other parts of the watcher are moving to the library's names at the same time. This window should compile again and behave as before: it finds the item's Rakuten order form, lists the selectable operations, applies them, and formats schedules.

This window reads the checkout page through a small set of late-bound DOM calls. ExtractOrderForm takes the document's body and head. It walks every form, keeps one whose action passes RakutenUrlChecker.IsRakutenMallUrl and that holds both a submit input and an item_id input whose value equals CurrentItem.ItemId, then wraps that form's outerHTML with the head into a standalone page. The operation reader takes the first form and lists each select except "units". It then lists each named input other than "units" whose checked property reads "True", URL-decoding values with eucJp. ApplyOperations also gets the first form and hands it to operations.ApplyAll. All of this goes through DomHelper.GetProperty, GetElementsByTag, GetItem and GetLength. The project's HTML helper is ZenvaRa.THTML, with getProperty, getElementsByTagName, getItem and length, so these calls do not resolve.

The fix is to call ZenvaRa.THTML directly. The other option would be a thin DomHelper wrapper that forwards to it. That would give a second name for the same four operations. The browser wrapper elsewhere is also switching its title reads from an unclearly named helper to ZenvaRa.THTML.getProperty, so using the library everywhere keeps one spelling across the codebase. The mapping is one-to-one, so the traversal order, the index bounds (formIndex and i run while below length), and the string comparisons all stay as they are. I still need to check that THTML.length and getProperty handle a missing collection or a null property the same way the old calls did. The value, name and checked reads call ToString() directly. The operation reader only guards the first three lookups with its try/catch, so a null from getProperty on a select would still throw.

Two more references in this file do not match the core types. The shop lookup goes through Shops.Core.beb.wl(ShopCode), and that name is unclear. The core exposes ShopInfo.FindShop, and other files are likewise moving Core.bdy to Core.Setting. The null case matters here: when no shop matches, only the blank payment and delivery entries stay and the notes come from the item. FindShop has to return null for an unknown code, not throw, and I need to confirm that. FormatSchedule compares schedule.Repeat against Repeats.None, which the Repeats enum apparently does not define. The member it defines for this case is Once. I should check the enum before relying on that, so the branch still picks the same schedules as before.

I am also adding a using alias that makes WebBrowser mean SHDocVw.WebBrowser. With both System.Windows.Forms and SHDocVw in play, a bare WebBrowser reference is ambiguous. Another form is getting the same alias. I need to look at every unqualified WebBrowser use in this class, including the declaration behind formBrowser. The code reads formBrowser.Document.DomDocument, which is the Windows Forms control's API, so I must make sure the alias does not silently retype a field that should stay the Windows Forms control. That may mean fully qualifying it instead.

Other files need matching edits: Core.bdy becomes Core.Setting, AppContext.ce().bed becomes AppConfig.GetInstance().LastTime, the browser form's bgn field becomes webBrowser1, Genres.Count becomes GenreCount, and Settings becomes Setting. These should go in together so the build is consistent.

The first check is that the project compiles. Beyond that, a test should load a saved checkout page with several forms and confirm that ExtractOrderForm picks only the Rakuten-mall form carrying both the matching item_id and a submit input. It should also confirm the extracted page contains that form's outerHTML and the head. Another test should check that the operation list skips "units" and unchecked inputs and decodes EUC-JP values. For schedules, a test should confirm that FormatSchedule still produces the 1-based "n: HH:mm" prefix for the branch that now checks Repeats.Once. Finally, selecting an item whose shop code is unknown should leave only blank payment and delivery entries.